Some local variables in the background tinting code have misleading or vague names. One holds a blend fraction but is called `color`, and another holds a depth-cached sprite entry but is called `temp`. A reader can easily misread them, especially next to a real Color value. They should be renamed to say what they hold, with no change in behaviour.

In the `Background` update loop, `Mathf.InverseLerp(minLength, maxLength, coloredSprite.position.z)` gives a float from 0 to 1. It is stored in a variable named `color` and then passed as the `t` argument to `Color.Lerp(unchangedColor, blendColor, ...)`. Calling a float `color` on the same line where a real Color is assigned invites confusion, so I'll rename it `blend`. In `CacheBackground`, the `ColoredSprite` that captures the sprite and its position at cache time is named `temp`. That name hides the point made in the comment nearby: this entry fixes the tint depth. Calling it `coloredSprite` matches the type and the loop variable used in the update loop.

This is a rename only. The InverseLerp range, the clamping, the sortingOrder of `i + 10`, and the caching of `transform.position` all stay the same. The coin-streak drift variable gets the same treatment elsewhere. No test should change. At most, I'll check that tints for a cached z inside and outside the -20..70 range come out the same as before.